When the main menu closes, the game logo vanishes at once instead of sliding out. It is hidden along with the menu, so its exit animation never plays in the built scene. The logo should stay in the 3D scene once the menu hides and finish its slide-out there, as the game intends.

Right now SceneValues finds the menu's LogoAnimation through `_logoAnimation` and only sets its `_speed` to 2. The logo stays wherever it sits in the hierarchy, probably under the main menu panel. When the menu is deactivated, the logo's GameObject is no longer active in the hierarchy, so the animation that should run after the menu hides has nothing visible to play on. I'll pass the scene GameObject into SceneValues and move the logo under `scene.transform`. I'll use `worldPositionStays` false so it keeps its local placement. The menu still holds the same reference in `_logoAnimation`, so whatever code triggers the slide still reaches it. I prefer this over keeping the menu partly active, which would leave the other menu texts around.

SceneValues runs before `scene.SetActive(true)`, so the logo becomes visible together with the rest of the scene. The logo's placement may need a look once it sits under the scene root instead of the menu. A test should pin down two things. First, the logo's parent is the scene. Second, after the menu panel is deactivated, the logo is still active in the hierarchy and its animation can finish.